When the digit-drawn number display shows a shorter number after a longer one, leftover digits from the earlier number stay on screen. A score dropping from 120 to 9 still shows stale digits. The display should show only the current number's digits, and nothing for zero or negatives.

UINumberFromDigits splits the number into digits in a while loop that runs while number is above 0. It places one child per digit, moving currentXoffset each time and counting with digitCounter. It probably reuses existing children up to curChildren and creates new ones past that. Nothing ever removes children beyond the digits drawn this time. The comment even admits that surplus children from a longer earlier number stay visible, and with 0 or a negative number every old child stays.

I'll add a loop after the digit loop that destroys the children from index digitCounter up to curChildren. Hiding them instead would leave objects to manage, and destroying them keeps the child count equal to the digits shown. GameObject.Destroy probably takes effect at the end of the frame, so GetChild(i) by index stays valid during the loop. I still need to confirm that curChildren is the child count taken before any digits are drawn. The comment needs updating to match. A test should show a long number, then a shorter one, then zero, and after a frame check that the child count equals the digit count each time.